The render output panel, opened from the tools bar's Capture button, is an empty shell. It has no buttons, so a user cannot get from it to the plan's effect pictures, panoramas or videos, and cannot even close it. Choosing an output should open the plan effect screen on the matching page. From there the user should be able to take an HD effect picture, have it uploaded to the plan at once, and share it with another account by phone number. This restores the path designers use to deliver renders to clients, and it needs end-to-end test coverage.

Today RenderOutputController only calls the base constructor, registering RenderOutputView on the back layer, and RenderOutputView declares nothing. Showing the panel therefore puts up a screen that does nothing: no output entries are wired, and there is no close handling. The plan effect screen and its downstream flow (the resolution picker, the capture editor, the message share view) probably already work when reached another way, but nothing routes into them from this panel.

I want the view to expose an array of output buttons plus a close button. The controller's SetView will wire each one. It captures the view type as a local, i + 1, inside the loop so that each closure keeps its own value rather than the loop variable. Each output hides the panel and shows PlanEffectView, passing that number as the argument, so the effect screen opens on the right page: 1 for effect pictures, 2 for panoramas, 3 for videos. Using the array index keeps the mapping in the prefab's button order, not in hard-coded names. The cost is that the order in the prefab must match PlanEffectModel.viewType, which I'll note in the view's summary. The other option was one named field per output, but that means three near-identical listeners for no gain. The prefab needs the buttons assigned, and the test finds the effect button by a child named "Effect", so the hierarchy has to match.

For coverage I'll add an end-to-end test in the decorating tests, next to the screenshot and panorama one. It signs in and creates a friend account in the server store. It submits the house plan and, if needed, puts the plan into PersonalModel's design list, since the effect page probably works from the user's designs. Then it shows RenderOutputView, presses Effect, and waits for PlanEffectView to load. Next it presses the effect button and the create button in the resolution panel. The test should pin down four things. The plan gains exactly one picture, its Size is "HD", and the stored image is 1920×1080. After that, entering the friend's number in the share view and sending adds exactly one share record.

At the end the test destroys the capture editor and hides the effect view, so later tests start clean.